When a device parameter write times out, the parameters the device never answered for keep the Writing state. Results are then gathered from that state, so a write that silently failed looks unfinished or undecided. Unanswered parameters should end up reported as failed writes.

Right now the write routine waits on `finished` for `GenericSettings.DeviceParameterActionMaximumTimeout`. If the wait times out, it sets the event and moves on. The comment says the results are gathered anyway from whatever state the parameters hold. Parameters the device did answer have moved out of Writing. The ones it ignored stay in `DeviceParameterInstanceState.Writing`, and the result gathering after unsubscribing `onWritingTerminated` probably misreads that as neither success nor failure.

On timeout I'll go through `parameterValues.Keys`. For each parameter still in Writing I'll call `WritingTerminated(false)`, so it goes through the same failure path a real negative reply would take. I'll set the event before the loop, as now. A late reply arriving during the loop could still race, and that is worth checking. I'll also update the comment. A test should time out with a mix of answered and unanswered parameters. It should assert that only the unanswered ones become failed and that the answered ones keep their results.